When this view draws a card onto its canvas, an image element whose picture is stored only as a file path (and has no embedded data URI) comes out blank. The print service shows the same element correctly. The view keeps its own copies of the text, image and barcode builders, and these have drifted from the print service's versions. What I want is for the view to render every element exactly as the print service does, so the on-screen card and the printed card match. Future fixes to element rendering should then reach both without anyone having to copy them by hand.

Right now the view builds its canvas by switching on each element type. Text and dynamic fields go to a private CrearTexto, barcodes go to a private CrearCodigoBarras, and images go to a private CrearImagen. All three live in this file. CardPrintService in the Services namespace has its own private methods with the same names and signatures. So the rendering code exists twice, and the two copies are no longer the same.

The visible symptom comes from CrearImagen. The view's version returns null as soon as e.DataUri is null or empty. Otherwise it decodes a data URI, or loads the value as a file path when File.Exists is true. The service's version first picks an origin: DataUri if it is non-empty, otherwise e.RutaImagen. An element that carries only RutaImagen therefore prints fine but is silently skipped in the view, because the view's `if (visual == null) continue;` drops it. That gap is the bug. The wider cause is that the view keeps its own copies of the helpers, separate from the service's, and these now differ.

I could patch the view's CrearImagen to also fall back to RutaImagen. That would fix today's symptom but leave two copies to drift again. I'd rather make the view call the service. I'll change CrearTexto, CrearImagen and CrearCodigoBarras in CardPrintService from private to internal, and have the switch expression call CardPrintService.CrearTexto, CardPrintService.CrearCodigoBarras and CardPrintService.CrearImagen. Then I can delete the three private copies here. Internal is enough because the view and the service are probably in the same assembly, and it avoids widening the public surface. I'm keeping TextoCampo and ValorCodigoBarras in the view. They take the view's own datos and entrada inputs, and the service's builders only receive the already-resolved string, so the call sites stay the same apart from the qualifier.

The signatures line up exactly. The text builder takes text, font, size, colour, bold, italic, underline, alignment, wrap flag and the element. The barcode builder takes the element and its value. The image builder takes the element. So the argument lists don't change. I still need to read the service's CrearTexto and CrearCodigoBarras bodies to confirm they match what the view did before: the TextBlock sizing from Ancho and Alto, the underline decoration, and the barcode drawn at three times resolution with nearest-neighbour scaling and optional caption. Any difference there would now show up in the view. That is intended, but it should be a known change. For images, the view previously wrapped the Image in a Border when Redondez or GrosorBorde was positive. I should confirm the service does the same so rounded or bordered images don't lose their frame on screen.

With the helpers gone, some usings in this file, such as System.IO or the imaging namespaces, may no longer be needed. I'll check what still uses them and trim them, leaving anything still referenced. I'll also check that nothing else in the view called the deleted private methods.

For tests, the key case is an ElementoImagen with an empty DataUri and a valid RutaImagen. The view's canvas should contain a visual for it, where before it contained none. I'd also pin these cases: a data-URI image still renders; an image with neither source is skipped; a bordered or rounded image keeps its frame; a text element keeps its width, height, weight and underline; and a barcode with MostrarTexto on still includes the caption below the bars.